Under Mono, right-clicking a row in the Arbol object grid shows no context menu, so the row actions (enable, move and the rest) can't be reached that way. A right click on a user, group or computer row should open that row's own menu, with its items attached to the strip each time it opens, even when consecutive rows share items. Choosing an entry should still do its job. The UI test helper should drive the same path a real Mono right click takes, so tests prove the menu actually appears.

Today the test helper RowMenu selects the row, builds a DataGridViewCellContextMenuStripNeededEventArgs through reflection and invokes Arbol's private DataGridView1_CellContextMenuStripNeeded directly, then clicks the named item. That handler works, but Mono's DataGridView never raises CellContextMenuStripNeeded. The helper therefore exercises a path real users on Mono never hit, and it can't notice that no menu shows. Arbol is gaining a CellMouseClick handler that, on Mono and for a right click on a real row, clears the previous strip's items, runs the same menu builder and shows the result at the cursor.

The helper should raise the event the way Mono raises it, by invoking DataGridView's protected OnCellMouseClick with a DataGridViewCellMouseEventArgs carrying MouseButtons.Right and the selected row's index. I don't want to call the new Arbol handler by name, because going through OnCellMouseClick also checks that the Handles wiring exists. Afterwards I read Arbol's private "strip" field to get the menu that was shown. I'm assuming the menu builder keeps its strip there; that needs a quick check. I'm splitting this into a RightClick function that returns the strip and keeping RowMenu as a thin wrapper that clicks the item by text, so existing callers keep working.

A test should right-click Pedro Lopez, Ventas, FS01 and Pedro Lopez again, in that order. Each time it should assert the strip is visible and every item's GetCurrentParent is that strip, because Mono leaves moved items drawn by their old strip. It should record the item counts and close the menu. Finally it should choose Habilitar and check plopez ends up enabled.